The shop dialog still checks the view mode against `Global.ViewMode.classic`, but the shared view-mode enum now names the player's own tank `viewModeUser`. The featured shop indicator should appear and hide correctly when the player is viewing their own tank.

In ShopDialog, after the shop data has been checked, the code toggles `gameScene.shopInfoSprite` and `ShopDialogScript.featuredIcon`. If the cached JSON exists and the stored shop items version matches the config's `shopItemsVersion`, it hides them. Otherwise it shows them, provided the user's level is at least `Constants.FEATURED_BUTTON_LEVEL`. Both branches require `Global.currentViewMode == Global.ViewMode.classic`. The `Global.ViewMode` enum now has only `viewModeUser`, `viewModeFriend` and `viewModeScout`, so `classic` no longer exists. Other callers have already moved to `viewModeUser`, including the Magic Box, the feeder and the bird/egg dialog manager.

The fix is to compare against `viewModeUser` in both branches. That is the own-tank meaning the indicator is meant for, and it leaves the indicator untouched while visiting friends or scouting. The null check on `gameScene` and the level threshold stay as they are. Elsewhere in this file, any remaining references to the old enum value probably need the same rename. A test should pin down both branches. In own-tank mode, the indicator should hide when the versions match and show when they differ and the level is high enough. In friend and scout modes, it should not be touched.